Tests of the menu scene need to check what one particular command printed and how one named object looks in the most recent scene dump. Today the test helpers only give everything printed after a marker. That makes menu assertions clumsy, and they can match text from the wrong step.

The helper class Game already has Run, which returns the whole printed output, and After, which returns what was printed after the last line containing a marker. Neither helper stops at the next command. Neither can pick out one object's line from a "show" dump either. The new menu tests need both. One helper returns what the last command with a given prefix printed, up to the next line beginning with "> ". Another returns the line of the last show whose trimmed text is the name or starts with the name and a space. Matching on the name plus a space matters: it keeps "Btn_Setting" from matching some longer name that only shares that prefix.

There are edge cases. If the command never ran, the first helper returns an empty string. If the output runs to the end with no later command, it takes everything after the command. A missing object gives null, so tests can assert that a panel has gone. Tests can also pass in a split-off earlier part of the output to inspect a show from before a later step. The command match must be exact or end in a space. That way "tap Btn_Close" does not also match "tap Btn_CloseOurGame".